Several callers across the project no longer compile. They call the translation/playback method without the final three arguments (ejecutaryMantener, vM_PTW, EjecutadoFromBasix), and they call DameAsset with only an asset ID. Both methods should accept these shorter calls, with sensible defaults, so the build works again.

Right now the translation method in MeshMakerPTW requires ejecutaryMantener, vM_PTW and EjecutadoFromBasix on every call. DameAsset(long, bool) also requires its bool. Call sites elsewhere in the project pass fewer arguments, so the build breaks. The same effort is fixing other mismatches too, such as enum member names and casts in other files. The least invasive fix is to give these trailing parameters default values: false for the two bools, null for vM_PTW, and false for DameAsset's v. I prefer this to adding overloads, which would duplicate signatures, and to editing every caller, which touches much more code. The defaults only matter for callers that omit the arguments, and callers that pass them explicitly behave exactly as before.

The method body still needs a look to confirm it handles vM_PTW being null, since omitted calls now pass null. DameAsset currently just returns null whatever the arguments are. A test should check two things. Short-form calls must compile. A call with omitted arguments must behave the same as one that explicitly passes false, null and false.